The mover never finishes when its start and end points are at the same spot: the coroutine keeps running, so the object never settles and the move is never marked done. A move should always end on the target, and a partial move should take its proportional share of the duration.

Today `Move` works out a speed from the start-to-end distance divided by `duration`, using `float.MaxValue` when `duration` is not positive. It then steps with `MoveTowards` until `transform.position` equals `target.position`. If `startPoint` and `endPoint` coincide while `duration` is positive, the speed is zero. If the object is not already on the target, it never moves, the loop never exits and `moveCoroutine` is never cleared. Ending the loop on approximate vector equality is also fragile. I'd rather have the loop end on elapsed time than on where the object happens to be.

So I'll record where the object starts and compute the time for this trip. That time is `duration` scaled by the remaining distance over the full distance. A move that reverses partway through still takes only its share, as the old constant speed implied. The time is zero when the full distance is zero, and it is also zero when `duration` is zero. I then lerp by elapsed fraction, and after the loop I set the position to the target exactly, so a zero-time move just snaps.

Tests should pin down three cases: coincident points, a zero `duration`, and a move reversed midway that takes a proportional time and lands exactly on the target.